Burst weapons do not fire the way their settings say. With numberOfBursts set to 3 and a half-second rateOfFire, a trigger pull should give the first volley at once and then exactly two more, one every rateOfFire, and then stop. Today the extra volleys come at the wrong pace and in the wrong number, because the whole burst is handled within a physics step. Both burst weapon types need this fixed so bursts can be tuned and relied on.

In FixedUpdate, while isFiring is set, a for loop runs numberOfBursts - 1 passes in a single physics step. Each pass takes Time.fixedDeltaTime off rateOfFire, so the timer runs several times too fast. tempBurstCount also goes up once per pass, not once per volley, so firing ends after numberOfBursts + 1 passes, whether or not any volley has fired. The burst length ends up tied to loop passes, not to the timer. I'll drop the loop: one countdown per step, one fire() and reset from _rof when it reaches zero, and a tempBurstCount increment only then. Firing stops once tempBurstCount reaches numberOfBursts - 1, because the triggering shot was the first burst.

The starting rate and the start of the burst belong to the trigger pull, so fire() saves _rof and sets isFiring only when isFiring is not already true. The extra volleys call fire() again and must not overwrite _rof with a run-down timer. isFiring is set only when numberOfBursts > 1, so a single-burst gun never enters the countdown. Whatever else sets isFiring probably needs a look. The directional burst weapon has the same loop and gets the same fix. A test should fire both guns with three bursts and a 0.5 s rate. It should count one volley just before 0.5 s, two just after, and three well past 1 s, with no more after that.